Cancelling the "Open TIL - Script source" dialog makes the program crash with an exception instead of quitting. When the user dismisses the dialog without picking a script, the program should end quietly, print nothing, and shut down Prolog cleanly.

Right now the dialog result is only checked to print the chosen file name. On cancel, execution falls through anyway: path2 is empty, and Path.GetDirectoryName then probably yields null or throws. Either way, the program blows up before parsing starts. So cancel needs its own branch that leaves immediately. Before returning it has to call PlEngine.PlCleanup, because the Prolog engine is already running at that point and the normal exit path is never reached. A plain return without cleanup would leave the engine open.

While I'm in here, the TextReader from File.OpenText is never disposed. Wrapping the parser construction and P.parse() in a using block closes the file once parsing finishes or throws. The entity-asserting step runs after the block and doesn't need the reader. A test should press Escape in the dialog and check that the program exits within the timeout with empty output. It needs to be empty, because even the file-name line must not be printed on cancel.